The BlazorUI component files carry many `using` directives for Query namespaces they no longer reference, such as config, CSV export, circuits-by-asset and history models. These stale imports clutter the files, hide real dependencies and add warnings. Each file should import only what it actually uses.

This component file imports Galvinia.TraceNetCloud.Query.QueryHandlers.Config.Models, ExportCsv.Models, GetCircuitsByAssetId and History.Models. It still seems to depend on the Readings.Models namespace, on the BlazorUI Interfaces and Models namespaces, and on BlazorInputFile. The four Query imports look like leftovers from earlier refactors. I plan to delete only those four and keep the rest. Before I do, I still need to confirm that no type from those namespaces is used in this file or in its partial markup counterpart, if it has one, since a Razor partial can rely on these imports.

The same cleanup belongs in the sibling BlazorUI files that have unused Query, Interfaces.Api and alias imports. Several of those files also move to renamed enum members, such as DeviceType.None, LockoutTagOutValue.On/Off and the Temperature* setting names, so those call sites must compile together. No behaviour changes here, so the test is simply that the solution builds cleanly and the existing component tests still pass.